Several camera and fighter calculations repeat raw numbers instead of using the project's shared values. These are the zoom range (180 to 360 orthographic size), the 16:9 aspect ratio, and the scene floor and ceiling (-323 and 150). If any of those shared values changes, these spots silently drift out of sync. They should follow the shared definitions so there is one source of truth.

Right now TCamera.Zoom inverse-lerps the camera's orthographic size between literal 180f and 360f. HalfExtents multiplies OrtographicSize by a literal 1.7777778f. In TGameElement, the clamped Y position uses literal -323f and 150f. The on-ground check passes -323f plus GameParameters.JumpTolerance and the tolerance argument to IsAbove. These literals duplicate values that I expect already exist as named members: MinOrthographicSize, MaxOrthographicSize and AspectRatio on the camera, and Floor and Ceilling on TScene (spelled that way). That needs confirming, along with whether the named values currently equal the literals. If they differ, behaviour changes, and I want a replacement that is purely mechanical. I'll keep the existing spelling of Ceilling rather than rename it here.

I'm referencing the existing constants rather than adding fresh local ones, because new locals would just move the duplication. Clamp order matters: Floor must stay the min argument and Ceilling the max. The explanatory comments still quote the old numbers, and those may go stale if the values change. A test should check three things. Zoom is 0 at the minimum size and 1 at the maximum. HalfExtents equals size times AspectRatio. A fighter's Y clamps to TScene.Floor and TScene.Ceilling, and the on-ground check triggers relative to Floor.